Some local variables in the controller's item-activation and tag-matching code have numbered names like value2 and obj2. These names say nothing about what the variables hold, which makes the loops and type checks harder to read and review. Give them descriptive names without changing any behaviour.

The enumeration loop walks a collection, finds the first element whose id matches, calls SetActive on it, and breaks so that later duplicates keep their state. The element is held in a local named value2. That name sits right beside the parameter value, so it is easy to mix up which one is the id and which one is the element. The tag check has the same problem. After the first type test, it casts value to IObjectWithTags into obj2, a name that only marks it as the second object.

I want to rename value2 to item and obj2 to objectWithTags. These names say what each variable is, and they do not clash with value, obj or tag already in scope. I am only renaming. The first-match break, the null check and the order of the checks all stay exactly as they are. These are locals, so no other code needs to change, and the existing tests should pass as they are.